Calling PlayForward while a reverse tween is still running, or PlayReverse while a forward tween is running, lets both sequences run at once and fight over the same values. This causes jitter and a wrong end state. Starting either direction should cancel the other.

Right now PlayForward stops only "PlayForwardCoroutine" by name before starting it again, and PlayReverse does the same with "PlayReverseCoroutine". That covers a repeated call in the same direction. It does nothing about the opposite direction. If a UI toggle or hover flips quickly, both coroutines end up stepping the same tween each frame, and whichever finishes last decides the final state. The fix is to have each entry point also stop the other direction's coroutine by name before it starts its own. The string-based StopCoroutine already matches how the coroutines are started, so name-based stopping stays consistent. Keeping Coroutine handles would be another option, but it would mean reworking both methods for no real gain.

I'll update the comment in PlayForward so it mentions a reverse still playing. A test should call PlayForward and then PlayReverse partway through, and check that only the reverse keeps running and the value ends at the reverse target. It should also check the mirror case.